Two tests in the Taldaza test class build the same invoice-details screen context by hand. One covers the remittance error display and the other covers an unknown invoice. Each spells out the admin API and the registration of the Taldaza service factory that talks to the server as the admin. The copies have already drifted in form, since one uses a local variable and the other nests the call inline. Setting up the invoice details screen should be written once, so that new invoice-screen tests stay short and any future change to that setup happens in one place. Test behaviour must not change.

Today each invoice-details test builds its bunit context itself. It calls OrgAdministrationTests.Screens with OrgAdministrationTests.Api(app, PortalApp.AdminEmail, "Ada Admin"). It passes a callback that registers an ITaldazaServiceFactory singleton: a TaldazaClientServiceFactory over an HttpClientService over a OneClient built from app.Admin(). The remittance test assigns the API to a local variable named admin first. The unknown-invoice test inlines everything. The two are equivalent, and the duplication is the whole problem.

I'll add a private helper method on the test class that returns the BunitContext built exactly that way, with a short summary comment saying what it is. Both tests then just do `await using var ctx = ...` on it. The class already has a small Taldaza() helper that wraps the same client chain for the "demo" organisation, so a sibling helper fits the file's style. I considered reusing Taldaza() directly. I decided against it because Taldaza() returns an ITaldazaService created for "demo", while the screen needs the factory itself registered, so the page can create services for whatever OrgCode it is given. I also considered promoting the helper into OrgAdministrationTests. I decided against that because the factory registration is Taldaza-specific and belongs here.

One detail matters. The helper must build a fresh context and a fresh OneClient on every call, not cache them. Each test disposes its context through await using, so sharing one context across tests would break. An expression-bodied method gives a fresh context naturally. The local admin variable in the remittance test goes away. I should check that nothing later in that test still refers to it. Judging by the rendering and the error-check code around it, the test only uses ctx from that point on. The rendered page, the OrgCode "demo" parameter and the TabName values stay exactly as they are.

No new test is needed, because this is a refactor. The existing assertions already pin the behaviour down. In the remittance test, the AlsalioErrorMessage visibility check must still work. In the other test, an unknown invoice number prefixed "NONE-" must still show the load error. Both tests should pass unchanged after the switch.